The button click handlers on our UI pages all take a string parameter with a vague name: mostly `obj`, in a couple of places `str`. From the signature, nobody can tell what the string holds. Readers have to trace back through the button registration to learn that it is the name of the clicked button. The doc comments repeat the vague name. Please give this parameter a clear, consistent name in every page's click handlers, including the old backup main-menu page. This is a readability cleanup only, and how any button behaves must stay exactly as it is.

Every page that derives from UIPage wires its buttons through a registration call such as RegistBtnAndClick, passing a handler that takes a single string. In the backup main menu that covers onStartGameClick, onBtnSettings, onBtnJudge, onBtnMarry, onBtnBirth, onClickHouseImg, onClickOfficerImg and the other buttons. Each of these declares the string as `obj`. In the live main menu, OpenSidePanel and CloseSidePanel call it `str`. The value is probably the button's name as passed by the registration helper, which I still need to confirm in the base class. None of these handlers in the backup menu reads the parameter. They log, open a page through PageMgr.ShowPage, or run game logic.

Leaving the name as `obj` invites confusion. It reads like an object reference instead of a string identifier. Using two different names across files also makes the pattern harder to spot. I'll rename it to `btnName` everywhere, since that says what the value is. I considered dropping the parameter or changing the delegate type, but that would mean changing the registration API and every caller. The goal here is clarity, not a different contract.

In the backup file this is a pure signature rename, because no handler body uses the argument. Elsewhere I have to update any body that does use it. In UIDelectGun, onYesBtn forwards it to onBtnClose, so that call has to pass `btnName`. Calls like `onBtnClose(null)` in UIGunLevelUp and UIOffline pass a literal and stay as they are. The `<param name>` tags in UISpeedup and UISettings need to change too, or the XML docs will warn about a mismatched name. The same rename goes into UIMainMenu, UIPlayerLvUp, UIDiamondShop, UILevelUp, UIUFOBonus and the remaining pages, so the codebase ends up consistent.

There is no behaviour to test beyond a clean compile. C# parameter names only matter for named arguments, so I should make sure no caller invokes these handlers with `obj:`. The useful check is that the project builds without errors or doc warnings, and that each button still opens or closes the same page as before.